The wiki guide and the translations each pick between their embedded copy and a newer downloaded copy using their own near-identical code. The two copies can quietly drift apart. Both should follow one shared rule: use the downloaded copy only if it reads and is newer.

Wiki.LoadActive parses the embedded wiki.json. It then looks for wiki.json under Updater.DataRoot, parses that copy as UTF-8, and returns it only when Updater.ParseVersion of its Version is greater than the embedded one's. Any exception while reading the saved copy falls back to the embedded guide. Translations.LoadActive repeats this for ceviri.json, except that it reads the saved copy through LoadFile rather than parsing it directly. I want one generic helper in Updater that takes the file name, a parse function and a version selector, so each loader becomes a one-liner.

I put the helper in Updater rather than keeping one loader in charge of the other, because Updater already owns DataRoot and ParseVersion. The edge cases stay as they are: a missing file, an unreadable copy, or an equal version keeps the embedded file, since the comparison is strict. One difference is that Translations now reads the saved copy through Parse and no longer through LoadFile, so LoadFile's behaviour needs a look. The wiki file then no longer needs the System.IO and System.Text imports. A test should pin down that a newer saved copy wins, and that an equal, older or broken copy loses.